The cCaseCharge entity won't compile alongside the other Benchmark entities. Its GlobalClass property and backing field are typed against CAESAR.Utilities.g, a namespace the rest of the entity layer doesn't use. It should use the same global-class type as its sibling entities, so the domain project builds consistently.

Right now cCaseCharge declares its `_globalClass` field and the public `GlobalClass` property as `CAESAR.Utilities.g`, once unqualified and once with `global::`. The other entities in this namespace are being brought onto the bare `g` type. cCaseNote used `FENRIZA.Utilities.g`, cDivisionJudge used `globalClass`, and the new cTaskType and cCitation use `g` from the start. That leaves cCaseCharge as the only place pointing at CAESAR.Utilities, which probably isn't referenced or resolvable here.

The smallest fix is to write `g` for both the field and the property, the same way the siblings do. I'd rather not add a CAESAR using or alias, because the aim is one shared type. The class already relies on `Publisher` and `IPublisher` resolving through imports, so `g` should resolve the same way. I still need to check that the file's usings bring the right `g` into scope. A build of the entities project is the real test, and a quick check that GlobalClass still round-trips a value would pin the accessors down.